Date/time values in messages are written and read by their own hand-written byte-packing code rather than the shared 64-bit integer field used elsewhere in the messaging layer. Two copies of the same wire logic can drift apart silently, and a creation timestamp on a web session could then stop round-tripping. I want date/time ticks to go through the same integer encoding as every other 64-bit field. Out-of-range tick values must still be rejected, a failed read must leave the buffer position where it was, and re-encoding a decoded message must give the original bytes.

Today DateTimeTicks.Encode checks that eight bytes are free, then writes the long most significant byte first, one Buffer.SetByte at a time. Decode does the reverse. It checks the length, rebuilds the value by shifting each byte through UInt64, and rejects anything below DateTime.MinValue.Ticks or above DateTime.MaxValue.Ticks. It only moves iBufferPos forward by eight when it succeeds. None of this is wrong as far as I can tell, but CInt64Field already encodes longs for the rest of the protocol, so this is a second copy of that logic. I am doing the same cleanup for the length-prefixed binary decode, which can lean on CBinaryField instead of its own length parsing.

Encode becomes almost trivial. I assign the ticks to a CInt64Field and return whatever its Encode returns, so the buffer-space check and byte order now come from that field. I still need to confirm that CInt64Field writes eight bytes, most significant first, with no extra tag or length prefix. If it does not, older peers will see a different wire format, and "decode then re-encode" would still pass while being incompatible. I will add a short doc comment saying the ticks travel as a CInt64Field, so the coupling is stated.

Decode needs more care. CInt64Field.Decode probably moves the position as soon as it reads the bytes, but the tick range check happens after that. If I passed iBufferPos straight in, a value out of range would fail and still leave the caller's position moved. So I decode into a local copy, iPos. I return false if either the field decode fails or the value falls outside the DateTime range, and I only copy iPos back to iBufferPos on success. On every failure path i64Ticks stays 0, as it does now. A short buffer should still fail cleanly, provided CInt64Field.Decode checks the length, which I should verify.

For a test, I extend the existing round trip of a user server message. It should set UtcCreation on the first web session to a fixed UTC DateTime and assert that the decoded ticks equal the original ticks. The existing check that re-encoding the decoded message gives identical bytes stays in place. Ideally I would also test ticks one above MaxValue and one below MinValue, checking that Decode returns false and the buffer position does not change.